Cancelling a streamed SSH command from the Windows manager does not stop it when it produces no output. The call keeps waiting until the remote command ends on its own. A cancel should end such a command promptly and not wait for it to finish.

RunCommandStreamAsync polls the output and error streams on one thread. It checks ct.IsCancellationRequested only between reads. A Drain call blocks until its stream reports data or end. So a silent command like sleep keeps the loop stuck inside Drain, and the cancel is never seen. The comment admits the remote command is never signalled and runs on until the connection is disposed. Checking the token more often cannot help, because the block happens inside the read. The cancel has to reach the remote side. Registering cmd.CancelAsync on the token does that. Once the command is cancelled its streams close, which frees the blocked Drain, and the loop then throws OperationCanceledException. I put the registration in a using around the stream usings so it is disposed along with them. The old comment in the loop needs rewording.

One edge case still needs a look: CancelAsync can fire from the token's thread while the read loop is running, or just as the command completes on its own. I still need to confirm the library tolerates that race. The test should run "sleep 30" with a one-second token. It should assert that an OperationCanceledException comes out and that the call returns well before the command would finish, for example under 15 seconds.